On Mono, minimising the main window does not send it to the tray. Restoring it from the tray icon or the tray menu can hide it again straight away. Minimise-to-tray and restore-from-tray should behave the same on Mono as on Windows, and the tests should exercise the real minimise path.

The form currently hides itself in the ClientSizeChanged handler when WindowState is Minimized. Mono raises Resize, not ClientSizeChanged, on minimise, so the form never goes to the tray. The tests work around this by calling OnClientSizeChanged through reflection. So the handler has to listen to Resize as well. There is a second problem. When Mono shows a hidden window, it shows it minimised again before restoring it. The restore paths (the double-click on NotifyIcon1, PrikaziMenu_Click and PrijavaMenu_Click) clear NotifyIcon1.Visible before Show, so that transient minimise hides the form again.

My plan is to guard the hide with Not NotifyIcon1.Visible. Then the restore paths call Show, set WindowState to Normal, and only after that clear the icon. PrijavaMenu_Click also gets the Normal restore it lacked. The tests should minimise for real and wait until the form is hidden. They should check it ends up visible in Normal state after the double-click, and visible again after the Prijava menu item.